In the lighting control, the change event fires again when its handler reads the edited settings, so one edit can raise repeated notifications. Reading the settings should have no side effects and raise nothing. The empty placeholder namespace next to the control should also go.

Today `GetConfigData` calls `gridLights.EndEdit()` before copying `_settings`. Committing the edit raises the control's change event. The handler for that event calls `GetConfigData` to read the new values, which commits again and raises the event again. The simplest fix is for `GetConfigData` to stop committing and just return copies of what the rows already hold. I prefer that to a re-entrancy flag, because a getter should not change editor state at all.

The cost is that a value still sitting in an open cell editor is not included. Any caller that reads settings outside the change handler, such as an OK button, probably has to commit the grid itself first. That still needs a look. The summary should say the result reflects committed rows.

I'm also removing the empty `SysaLix.EasyVisionSystem.Lighting` namespace. It only existed because `CameraSettingView.2.cs` imports it, so that using directive has to go at the same time or the build breaks.

A test should pin down two things. First, editing a cell whose change handler calls `GetConfigData` raises the event exactly once. Second, the returned objects are new copies that carry the committed values.